The extrapolation profile-part editor still refers to the old ProfilePartType members Percentage and Cells. The Framework.Data enum now calls them Fraction and NumberOfCells, and the related editors (extrapolation method, moving-boat edge settings, stationary data session) are being moved onto the new enum names as well. This editor needs to build against the updated enum and behave as before. The Fraction field should still be labelled and shown for the fraction part type, and the Cells field for the cell-count part type.

Right now the editor builds its two input fields from the old enum members. The Fraction text field takes its label from ProfilePartType.Percentage.Translate(), and the Cells int field takes its label from ProfilePartType.Cells.Translate(). UpdateFieldVisibility compares ProfilePartType.SelectedNativeValue against those same two members. The Framework.Data enum has renamed them to Fraction and NumberOfCells, so these references no longer resolve.

I'm mapping each old member to its new counterpart and changing nothing else. The field ranges stay as they are: the FractionPercent measurement with 0 as the lower bound, and 0..1000 for cells. The sibling extrapolation editor sets ProfilePart.ProfilePartType to NumberOfCells for PowerFit, to Fraction for NoSlip, and to Full for ThreePointSlope and Constant.

This editor only reacts to Fraction and NumberOfCells, so with Full selected both fields are hidden. That looks intended, since hidden fields are ignored. The labels now come from the renamed members' translations, so the translation entries for Fraction and NumberOfCells probably need a check that they exist and read sensibly.

A test should do two things. Select each part type and assert that Fraction is visible only for Fraction, Cells is visible only for NumberOfCells, and neither is visible for Full. It should also check that the PowerFit method selection ends up showing the Cells field.